A reviewer needs to be able to approve a journal that has been entered, and the approval must record who gave it. Approval should only take effect when the journal is still in the status the reviewer last saw. If it has since moved on, for example to posted, nothing should change and no error should be raised. The approval must also be covered by a test, so that a journal is never approved from the wrong state.

A saved accrual journal has a ReviewProcessStatusID, and I can read it back through clsJournalHeader.GetFMS_JournalHeader. Moving it to approved has to go through the approve call in clsJournalFunction. That call takes the journal ID, the status the caller believes the journal is in, and the connection. I want the behaviour clear: it acts only when the stored status equals the one passed in. This works like an optimistic check. A reviewer who approves from a stale screen must not overwrite a journal that has already been posted.

The mismatch case needs a careful decision. I am treating a stale status as a quiet no-op rather than a failure. The call still returns True, the status stays as entered, and the message handler stays empty. An error there would only confuse a reviewer whose journal simply moved on. When the status matches, the journal should take the APPROVED parameter's ID, and ApprovedByID should be set to the connection handler's UserID. I still need to confirm that the update is conditional on the current status in the database itself, not only checked in memory.

The test builds on the existing SaveAccrual helper and registers the APPROVED parameter under JOURNAL_REVIEW_PROCESS_STATUS with AddParam. It reads the entered status straight off the saved journal rather than assuming its value. It first asks for approval from posted and checks that nothing changed. It then approves from entered and checks the new status and the approver. Last, it asserts the message history is empty. That final check shows that neither the no-op call nor the real approval logged anything.